Several runtime block files repeat their using directives, once at the top of the file and again inside the namespace, which is redundant and triggers duplicate-using warnings. Some locals also carry vague names such as deliveryStatus1 that hide what they hold. The goal is tidier block code with no duplicated usings and descriptive names, leaving behaviour and log output unchanged.

This block file opens with using System, System.Collections.Generic and System.Linq above the namespace. The namespace body then declares its own usings, at least using System, and most likely the other two as well, since the code calls Any and ToList. I am keeping the in-namespace set because that is the convention the rest of the blocks follow, and deleting the file-level copies. It is worth checking that every type the file uses is still reachable after the file-level lines go.

Further down, deliveryStatus1 holds the block description followed by the formatted Message_NotifyAllBlockTotal count of eligibleConnections. It is passed to DispatcherLogger.LogTacticEvent, so totalStatus describes it better. The related block, policy and tactic files get the same treatment: doneStatus, shouldNotifyVoice, actionDescription, strategyName and connectionType.

These are pure renames, so the string content and the logging calls do not change. The thing to pin down is that the file compiles without duplicate-using warnings and that the tactic log text stays exactly as it was.